The Active Directory collector does not take part in the shared module scan the way the other connectors do. Its scan entry point does not match the common module contract, so a scan started through the module base, including one with enhanced debugging switched on, probably never reaches the AD scan. The AD collector should be driven like every other module.

Today cDataHistoryCollectorActiveDirectory derives from cDataHistoryCollectorModule but declares DoScanAsync as a plain public async method. Its parameters are Always, Rescan, requestInfo, LogDeep and Token. My understanding is that the module base now carries an overridable DoScanAsync that also takes an EnhancedDebug flag. If so, the AD version only overloads it. A caller holding a cDataHistoryCollectorModule reference then dispatches to the base and skips the LDAP scan entirely. Adding override fixes the dispatch. It also forces the signature to match exactly, so EnhancedDebug goes last with a default of false. Existing positional callers keep working and the compiler catches any future drift. Renaming or overloading would just leave the mismatch in place.

The same file still pulls in LORDALIX.FASD.DataModel, the ExtensionMethods namespace, a namespace-style using of Module and a static import of SqlConstantsActiveDirecory. I'll trim those to a static import of Module and let the compiler tell me whether anything still depends on what I drop. Callers that name EnhancedDebug and the other modules' overrides still need a look. A test should start a scan through a base-typed reference and assert that the AD scan actually runs, once with EnhancedDebug left out and once with it set to true.